Tidy up redundant casts in WorldItem. The pickup-spawning code and the stream loader carry casts that the compiler does not need. They add noise, and IDE analyzers flag them. Behaviour must stay exactly the same, including item lookup by ID when loading from a save stream.

When WorldItem spawns a pickup block, it calls the generic Instantiate with a GameObject prefab, GameManager.Instance.pickupBlock, and then casts the result with "as GameObject". The generic overload probably already returns GameObject when the prefab is typed as one, so the cast does nothing. If pickupBlock turns out to be typed as plain Object, dropping the cast would fail to compile, so I need to confirm its declared type. In LoadFromStream, the ushort from reader.ReadUInt16() is cast to int before TryGetValue. The widening from ushort to int is implicit, so that cast is noise too.

Removing both casts changes no runtime behaviour: the same instance comes back, and the dictionary key is the same int value. No other file needs to change. The check is simply that the project compiles, and that existing save loading and pickup spawning behave as before.